When a new project is added to the workspace, it does not reach every view. Listeners of the model's item-loaded event never hear of it, and the hardware view never shows it. When a project is removed, the views are not told to refresh. The workspace views should stay in step with the workspace as projects come and go.

At present, the method that adds a project sets ActiveProject when needed, calls Save(false, true) and returns the project. It raises nothing on m_Model, so anything subscribed to ItemLoaded stays unaware of a freshly created project. The removal path works the same way. It picks Projects.FirstOrDefault() as the new active project, saves, returns true, and never asks the model to refresh the workspace item's children. Views therefore keep showing the deleted node. My plan is to call m_Model.OnItemLoaded(project) after the save. I will do this only when addExisting is false, because an existing project that is re-added probably already goes through its own load notification, and I don't want to raise it twice. On removal I will call m_Model.UpdateItemView(this, this, ViewUpdateHint.RefreshChildren), which needs the Workspace contracts namespace.

The controller has gaps too. Its add-project handler should also push the item to the hardware view. Adding a folder should notify the workspace view of the new child, so that the new folder becomes selected. A test should create "Second", check that it appears in the ItemLoaded list and the hardware tree, add a "Docs" folder and find it selected, then delete the project and confirm that its node is gone from the workspace tree.